When reporting or blocking a card fails because the card status call throws, the loading indicator stays on screen and the user is stuck with a spinner that never goes away. The loading overlay should always be dismissed once the status-change request finishes, whether it succeeds or fails.

Both card-status flows in this view model do the same thing. They build a cardStatus object, await _cardService.ChangeCardStatus with _appSettings.NewCardId, then call _userDialogs.HideLoading, then show the CardReportedDescription dialog. The first flow is the report path and the second passes ISSUER_INTERNAL_REASON. If ChangeCardStatus throws, for example on a network or server error, HideLoading is skipped, and the overlay blocks the UI. I wrap only the await in try/finally so HideLoading runs on every outcome. The exception still propagates, so the success dialog is not shown on failure.

I am not adding a catch here. Whatever shows errors to the user probably sits further up the call chain, and that still needs a look. Swallowing the exception would wrongly fall through to the "card reported" message. A test should mock ChangeCardStatus to throw and assert that HideLoading is still called and ShowOkDialogAsync is not. A second test should check that the success path is unchanged.